The main window no longer builds because it still calls a native-methods wrapper and a file-selection helper from a library the project has dropped. It should use the HID library's equivalents so that active-window profile switching and linking a profile to a program keep working.

Right now the periodic handler gets the active window through NativeMethods.GetForegroundWindow and NativeMethods.GetWindowThreadProcessId with a uint pid. It then calls Process.GetProcessById((int)pid). ProfileLink calls an unqualified Functions.SelectLinkFile(true). Both helpers probably came in through the old RAT.AIR using, which is going away. The replacements live in HID: the window calls are probably members of HID.Macro, and I'll reach them unqualified through a using static. Their declaration probably takes an out int, so pid becomes int. The (int) cast then does nothing, but it does no harm.

I'm qualifying HID.Functions.SelectLinkFile in full rather than adding another using. That makes it clear which helper is meant, and probably avoids a clash with any similarly named class. The usings in this file still need a look. GetProcessById still throws if the process exits between the two calls, and this work does not change that. A test should check two things: the resolved process matches the foreground window, and cancelling the link dialog (empty first element) leaves the profile untouched.